The typed mzML DataSet has no strongly typed rows for the top of the document tree: the mzML element itself, the controlled-vocabulary list and its entries, and the file description. Row classes start lower down, at file content, so a caller cannot go from an indexed mzML row down to its cv entries or file description without dropping to untyped DataRow access and casts by hand. I want typed rows for these four levels. They should read and write their attributes, report and set nulls, and link to their parent and child rows, in the same way as the rows that already exist.

Right now this part of the set begins with fileContentRow, and every row class from there down follows one generated pattern. Each keeps a reference to its own typed table and has a property per column. Optional columns get try/catch accessors that turn an InvalidCastException into a StrongTypingException naming the column and table. There are IsXNull/SetXNull pairs, and the parent and child links are looked up by relation name. The levels above fileContent have no row classes, so nothing typed hands out an mzML, cvList, cv or fileDescription row.

I'll add mzMLRow, cvListRow, cvRow and fileDescriptionRow in that same generated shape, placed ahead of fileContentRow. I could write a thinner hand-made wrapper or leave callers on indexer access. But the rest of the file is uniform, and matching it keeps the set regenerable and predictable. Required columns read straight through with a cast: version and mzML_Id on mzML, count and cvList_Id on cvList, id, fullName and URI on cv, and fileDescription_Id. Optional ones get the try/catch plus Is/SetNull methods: accession, id and indexedmzML_Id on mzML, the mzML_Id foreign keys, and version and cvList_Id on cv. count is a ulong and URI is a System.Uri, so those casts must match the column types the tables declare.

The awkward link is mzMLRow's parent. The indexedmzML table is in IndexedMzMLDataSet, which derives from MzMLDataSet, so the property has to be typed as IndexedMzMLDataSet.indexedmzMLRow and go through the "indexedmzML_mzML" relation. In a plain MzMLDataSet that relation probably doesn't exist, and ParentRelations returns null for an unknown name. I still need to check how GetParentRow behaves when it is given a null relation. The child getters are safer because they check for a null ChildRelations entry first and return an empty array. mzMLRow gets getters for cvList, fileDescription, referenceableParamGroupList, sampleList, softwareList, scanSettingsList, instrumentConfigurationList, dataProcessingList and run. cvListRow gets cv, and fileDescriptionRow gets fileContent, sourceFileList and contact.

All of this depends on names lining up elsewhere. The typed tables must expose every column property I use, such as accessionColumn, versionColumn, idColumn, the *_IdColumn keys, countColumn, fullNameColumn and URIColumn. Each relation must be registered under exactly the string these rows use: "mzML_cvList", "cvList_cv", "mzML_fileDescription" and the rest. The indexed set's schema builder is being reordered to add nested relations before the foreign keys, and its relation names have to match these strings. Every child row type I return also has to exist, including sourceFileListRow, contactRow, runRow and the list rows. The matching data tables and row-change delegates are being added alongside.

There is a smaller cleanup alongside this. The class-level attributes on the MzMLDataSet and IndexedMzMLDataSet partial declarations are dropped from these files. I should confirm that the other partial parts still carry whatever attributes are needed, so that none are duplicated or lost.

A test should load a small indexed mzML into IndexedMzMLDataSet. It should walk from indexedmzML to mzMLRow, then through GetcvListRows and GetcvRows, and check that id, fullName, URI and count come back with the right types and values. From a cv row, cvListRow.mzMLRow should lead back to the same mzML row. A row with no accession should give true from IsaccessionNull and throw StrongTypingException when the property is read. In a plain MzMLDataSet, a child getter whose relation isn't defined should return an empty array.